Several names in the enemy code are unclear or misleading. One is the horizontal-preference constant called `magic`. Another is the protected position property `resPos` on the base object. A third is a swapped pair of collision direction variables. Rename these so the code says what it means, and keep all behaviour exactly the same.

In this enemy class, `magic` is the factor in `XDirFromVec`. The method prefers a horizontal direction while `magic * |v.x|` exceeds `|v.y|`. The doc comment already calls it a horizontal weight, so I name the constant for that role. The other enemy class has the same constant and gets the same rename, so the two stay consistent. The base object exposes a protected position property named `resPos`. I rename it to `BackPos`, which fits next to the `FrontPos` already used by the other `Update_Hard`.

Because `BackPos` replaces a protected member, every caller has to change. That includes the `OptimalDir` call here, the shooting enemy's `Platform_Graph` and row check, and probably other subclasses. I still need to search the project for them. Elsewhere, `mvmd` becomes `dir`, and the swapped `hxdir`/`hydir` in the collision code are corrected. Every change is a rename, so a test only needs to confirm the build passes and that enemy movement, shooting and collision responses are unchanged.